This support generator still does its polygon offsets and boolean operations (union, difference, intersection) through the old intersection helper. It also counts PolyNode children with an accessor whose naming no longer matches the rest of the polygon code. The other support generators and the slice planner are moving to one shared set of polygon operations with consistent names. This file needs to move with them so the codebase speaks one vocabulary and the old helper can be retired. The generated support must come out exactly the same: same shapes, same gaps, same interface layers.

Every geometric step in this generator goes through IntersectionHelper. That covers the model offset by SB_HorizontalSpace, the overhang difference, the shrink-and-intersect that drops slivers, the bridge cut-out, the base clipping, the vertical and minimal-height subtractions, the interface union and clipping, and the bottom-space subtraction. The part filter in the recursive split asks PolyNode for GetChildCount and GetChildren. Nothing about the geometry is wrong. The problem is that the calls go through a helper the rest of the project is leaving. The sibling generators and the slice planner are being switched to PolygonOperations.PolygonExtensions, so this file would be the one still holding the old entry points alive.

The approach is a mechanical substitution. OffsetPaths maps to OffsetPaths, Difference to Difference, Union to Union, and Intersection to the new name Intersect. GetChildCount on PolyNode becomes ChildCount. The namespace import changes from o5ckdusVaGWVYGxFhpm to Geometry2. That is probably where the PolyNode members or related types now resolve, but I should confirm the using list still compiles with nothing ambiguous. I am deliberately leaving IntersectionHelper.Expand alone in the enlargement step. It has no counterpart in the new set that I intend to use here, and the other generators also still call the helper's Offset. Forcing it over would mean guessing at an equivalent whose rounding or simplification might differ. GetChildren and GetContour on PolyNode also keep their names.

Could I add thin forwarding methods on IntersectionHelper and leave call sites untouched? That would be a smaller edit, but it keeps the old name as the one people see and read. It also defeats the point of converging the generators on one API. Fully qualifying PolygonOperations.PolygonExtensions at each call is verbose. It does make clear which implementation is used, though, and it avoids colliding with anything still imported from PolygonOps.

The things that must not drift are the arguments. Every call keeps its operand order. Difference is order-sensitive: the overhang is the offset of model[l + 1] minus model[l], and support minus modelOffsetSupportSpace[i + j]. The scale factors stay as they are, 1e+07f times the config values, and the negative AngleSpacingFactor for the shrink keeps its sign. Join kinds stay per call, Miter in most places and Square for nearNew. Fill types stay as given, EvenOdd everywhere except NonZero against the base polygons. I am assuming the new Intersect has the same subject/clip semantics and returns an empty list, not null, when nothing overlaps. Both the `.Count > 0` part filter and the `.Any()` touching test depend on that, so it is worth checking.

Edge cases follow the existing code. The top layer returns an empty overhang. The `si` bounds check gates the bridge cut. The loops over SB_VerticalSpaceTop and SB_MinimalHeight break at the array ends. The split keeps the whole part when ChildCount is exactly 1 and drops it when no child touches the new region. The topmost interface layer passes through unclipped. None of these conditions change. They only need the renamed calls to behave the same on empty inputs.

A test should run this generator on a few fixture models and compare every per-layer output against results recorded before the switch. That covers support, interface and newOnLayer. The fixtures should include a plain overhang, a bridge, an overhang with a hole so the part splitting runs, and a case where subtracting the model leaves exactly one piece. An empty model and a single-layer model should also produce empty support without throwing.